The card field editor has two bugs. In a multiple-choice field, an option is shown as checked whenever its name appears anywhere in the stored value, so a chosen "Wine tours" also checks "Wine". On a device whose date separator is not "/", such as "." in de-DE, a picked date is saved in a form the editor cannot read back. Both should round-trip correctly.

For multiple-choice fields, the editor decides whether each check box is ticked by calling detail.DetailValue.Contains on the option name. DetailValue lists the chosen options joined by ", ", so a substring test matches any option whose name sits inside another one. I will split the value on ", " and look for an exact element with Array.IndexOf, so whole names are compared. This probably still goes wrong if an option name itself contains ", ", but that is how the value is joined today. The test should reopen a field with options "Wine" and "Wine tours" where only "Wine tours" is chosen, and expect the boxes to read false, true.

For dates, ToString("MM/dd/yyyy") turns "/" into the current culture's separator. The current code only replaces '-' afterwards, so a "." culture still writes "05.31.2024", and CreateUIControllersForDateType, which parses with the invariant culture, cannot read it. Adding more Replace calls would keep chasing separators. Formatting with CultureInfo.InvariantCulture always gives "/", and it needs a System.Globalization using if the file lacks one. The test sets the thread culture to de-DE, picks today's date, checks the stored invariant string, restores the culture in a finally block, and then checks the parsed expiration date.